The test harness starts the identity service replacement once, when setup runs, and kills it only when the process exits. Tests cannot stop it and bring it back. We need to exercise how the game behaves when the identity service is unreachable and when it comes back. Tests should be able to stop and restart it on the same port during a run.

Right now the setup picks a free port with a TcpListener probe and keeps it in a local. It launches IdentityService.dll with dotnet, waits for the first line of its output, and registers a ProcessExit handler that kills it. It then points IDENTITY_SERVICE_URL at 127.0.0.1 on that port. Because the port lives only inside setup, nothing can start the service a second time. The URL the game already read would be wrong if a restart used a different port.

I'll move the port into a static field and pull the launch into a public Service(bool running). Passing true starts the process and waits for its first output line, as now. Passing false kills it and waits for exit, so the port is released before any restart. Setup calls Service(true), and ProcessExit calls Service(false).

Two edge cases need a look. Stopping twice in a row would call Kill on a process that has already exited. Process exit after a test has already stopped the service hits the same case. A test should stop the service, check that the game handles the failure, restart it, and check that the game recovers.